The CMDB service client methods (SetAccountPermission, GetAccountPermission, GetAllGroups and the rest) each create a WCF channel client per call, but they never close it. It is simply dropped when the method returns. Under sustained use, open channels pile up until the service's session or connection limits are hit, and then calls start to stall or fail. Every call should release its channel once it finishes, whether it succeeded or threw. A channel that has faulted must be torn down rather than gracefully closed, so that cleanup itself never throws over the original error.

Each client method in this class has the same shape. It creates a client, registers an API call with ClientsProfiler, and does the remote call inside a try block. In the finally block it logs an END line with elapsed seconds and calls ClientsProfiler.Done(apiCallId). The comment on the first method says the finally exists to keep CreateApiCall and Done paired. Nothing in that finally touches the client object, so the underlying channel stays open until the garbage collector or a server timeout reclaims it. That is the leak: one channel per call, released late or never.

The finally block is already the place that runs on every exit path, so it is the natural home for releasing the client too. I'll add the release after ClientsProfiler.Done, so the profiler bookkeeping and the END log happen first. A cleanup problem then can't keep the profiler call from being marked done. I'll make the same addition to every method: SetAccountPermission, SetGroupPermission, the Get*Permission family, the GetAll*WithAccess and GetAll*IDs variants, GetAllEffectiveUsers, GetAllGroups, GetAllGroupsIDs, and the first method at the top of the file.

I don't want to rely on a using block or a bare Dispose here. On WCF clients, Dispose calls Close. Close throws on a faulted channel, and when that happens inside a finally it replaces the exception the caller actually needs to see. So I'll write one private static helper that all the methods share. It casts the client to ICommunicationObject and checks State. If the state is CommunicationState.Faulted it calls Abort, otherwise it calls Close. Any exception from Close, such as a timeout or a communication error during the graceful shutdown, is caught, and the channel is aborted instead. The helper never lets an exception out. A finally must not mask the real outcome of the call, and once the call is finished, failing to close cleanly isn't worth reporting.

The helper takes object rather than a concrete client type. The methods probably use generated proxies, or channels from a factory, which implement ICommunicationObject, and taking object lets one helper serve all of them. If the cast yields null the helper just returns. That covers a client that was never assigned, or one that doesn't implement the interface, so the finally stays harmless in both cases. One thing still needs a look: whether client is declared before the try and definitely assigned in every method. If some method assigns it inside the try, the compiler will reject the reference in finally, and that method's declaration will need to move out, possibly initialised to null.

It also needs checking whether anything else holds on to these client instances, such as a cache or a shared static proxy. If a client is actually reused across calls, closing it per call would break the next call. The creation code suggests one client per call, but I should confirm that before relying on it.

For tests, three cases matter. A successful call should leave the client in the Closed state. A call whose service operation throws should still propagate that original exception, with the client ending up closed or aborted. A client that is already Faulted should be aborted, and Close should never be attempted on it. I also want a stub whose Close throws, to confirm the helper swallows that and aborts, and to confirm ClientsProfiler.Done still runs for the apiCallId in every one of these cases.